When Selective Tonal Control is on but Lighting is off, the image should be processed with the Smart Lighting (V3) mode whose sliders the palette writes. Today the mode is forced to Standard, so the tonal adjustments do not come out as set. This must hold in both preview and batch processing.

The validator's `ValidateSettings` sets the lighting correction's `LightingMode` to `LightingMode.Standard`, as its comment says, and touches only the mode, not lighting's Active flag. Its `Compatibility` returns `ValidatorCompatibility.Opp`, a name whose meaning is unclear. With lighting off, the palette's sliders probably write the V3 keys such as `LightingV3Highlights`, so forcing Standard sends processing down a mode that does not match what the user adjusted. The fix is to set `LightingMode.SlightV3` instead, which is stored as "V3Slight", so the sliders and the engine use the same lighting version.

I also want the validator to run when a preview or batch item is processed. So `Compatibility` should return `WhenPreviewProcessingItem | WhenBatchProcessingItem` rather than the single `Opp` value. The Active flag should stay untouched, as the comment promises. A test should start from settings with `SelectiveTonalControlActive` true and `LightingMode` "Manual", validate them with `WhenBatchProcessingItem`, and check that `LightingMode` becomes "V3Slight".